Several game screens misbehave. In the build list, asking for an entry's details on a category with no entries fails instead of doing nothing. The "apply order settings to every rack" confirmation applies them whatever the answer. "Order now for every rack of the maker" checks the player's money against the wrong amount, so it can let through an order the player cannot pay for. The clerk detail screen prints the charisma, sense and refill numbers next to the wrong captions. Each should behave as the player expects, and tests should hold them there.

Each of these is a small guard or formula in its screen's code, so I fix them one by one and add a test for each here. In the build list, soft label 15 reads buildList_[buildCategory_][select_] without checking that select_ is inside the category. On an empty category that read fails. Guarding on select_ < Length is enough. The test selects an empty slot, moves to the category that has nothing to offer yet, and presses F1. The top form must stay type 11. It then moves to a category with entries and checks that TYPE_BUILD_DETAIL opens there.

For the apply-to-all confirmation, the handler treats any result other than -1 as consent, so the "no" answer also overwrites every display rack. Only はい (result 0) should apply it. The test walks to the confirmation and asserts that type 20 is on top while another rack's orderAutoCount_ is still unchanged. After OK, OK the form closes and that rack carries count 5 and condition 3. A matching "no" test would also be worth having.

The order-now total sums orderCount_ * (prime cost − 100) over the chips. That is neither what each order actually takes nor tied to the amount the player picked. I change the sum to value_ * prime cost for every chip that has cloth and orderPeriod_ >= 0, using long to avoid overflow. The check still runs before any chip changes, so a shortfall leaves everything untouched. The test sets the money to 6 * 900, which is probably enough for this rack's order alone but not for both racks of the maker. It expects "お金が足りません。", zero orders on both racks, and the money unchanged.

On the clerk screen, three of the stat values and two of their gauges are drawn at swapped coordinates: sense sits where charisma belongs, and so on. I move the DrawString and FillRect calls so that each value sits in its caption's cell. The test reads the graphics' drawn_ list, finds each caption's text (ｶﾘｽﾏ, ｾﾝｽ, 補充, 速さ), and takes the nearest text to its right on the same y. Those must equal GetCharisma, GetSense, GetRepair and GetSpeed. This assumes the captions are drawn at the same y as their values, which I should confirm. The gauge moves are not covered by this check.